The test fixture that starts the site and waits for it to come up can hang forever. If the site answers the sign-in page with anything other than 200 OK, the wait never ends. When the site never answers at all, the test fails with a raw connection error. Startup should give up after the existing two-minute limit in every case, with a clear timeout message that names the site address.

Right now the constructor polls `BaseUrl + "/signin.axd"` every 500 ms. The deadline is only checked inside the exception filter on `AggregateException`. While requests keep failing to connect, they are swallowed until `end`. After that the `AggregateException` escapes, which says nothing about a startup timeout. Worse, if the server does respond, say with a 500 or a redirect, no exception is thrown and no time check runs. The loop then spins until the test run is killed.

I'll move the probe into a small private `Answers(HttpClient)` method. It returns true only on `HttpStatusCode.OK` and false on `AggregateException`, so the loop condition is just whether the site answers. The loop body then checks the clock on every failed probe, whatever the reason. It throws a `TimeoutException` naming `BaseUrl` once `DateTime.Now > end`. Keeping the exception filter and adding a second check would leave two exit paths that are easy to get wrong. One remaining edge is that a single slow request can still overshoot the deadline somewhat. A test should confirm that a server returning non-OK responses leads to the timeout instead of an endless wait.